Searching accounts-payable (JXC_YingFu) records by date range returns nothing for normal input. If a user asks for records from an earlier start date to a later end date, the list, the paged list, the record count and the per-supplier search all come back empty. Results only appear when the start and end dates are entered in reverse order. The date-range queries should treat DateFrom as the start of the range and DateTo as the end, so that a normal earlier-to-later search returns the matching records. The page totals must agree with the rows the user sees.

Every date filter on JXC_YingFu in this class is written as "yDate between DateTo and DateFrom". SQL BETWEEN needs the lower bound first. With a sensible range, where DateFrom is earlier than DateTo, the condition can never be true, so no rows match. The same ordering appears in four places: the plain select, the paged select that appends PageSql, the count(*) query, and the supplier-specific query filtered by SupplyNo. Because the count query and the paged query share the mistake, the results and the page total are at least consistent with each other, but both are wrong.

The fix is to swap the two arguments in each of the four queries so they read "between DateFrom and DateTo". The values still go through SafeSql, and the ProjectCode filter, the ordering and PageSql all stay as they are. I considered swapping the parameters at the call sites instead. That would leave these queries misleading and would depend on every caller being changed, so fixing the SQL is the right place. The comment near the paged query warns that the page total goes wrong if its dates differ from the count's. That is a reason to change all of them together and not only the one a user noticed.

Some edge cases need care. BETWEEN is inclusive, so a same-day range works once the order is right. If yDate carries a time part, a DateTo with no time may drop rows later that day; that behaviour is unaffected by this change. Callers that may have worked around the bug by passing the dates reversed should probably be checked, because they would now get empty results. A test should insert records across several dates and then query a normal range through the list, paged and supplier methods, asserting the expected rows. It should also check that the count equals the number of unpaged rows.